When the game is disabled and re-enabled, its audio handling pauses and resumes MediaPlayer unconditionally. That can take over or stop music the user is playing from another app, and a resume can fail. The game should only touch background music it actually controls, and music resumes should not crash the game.

Right now OnEnabledChanged pauses MediaPlayer whenever the component is disabled, and resumes it whenever MediaPlayer.State is Paused on re-enable. The constructor already records MediaPlayer.GameHasControl in gameHasControl, but these paths ignore it. So if the user's own music is playing, the game pauses their track and may later resume something it never started. I'll guard both the pause and the resume with gameHasControl. I'll also route the resume through a ResumeSongSafe helper instead of calling MediaPlayer.Resume directly, so failures are handled in one place. The sound-effect pause and resume loops stay as they are.

Separately, the constructor needs to create the _content field as a PeldezaContentManager from game.Content's ServiceProvider and RootDirectory. The helper and its related code still need checking elsewhere. Tests should confirm two things: disable and enable leave MediaPlayer untouched when gameHasControl is false, and a paused song still resumes when the game does have control.